The hardware header class that records CPU, hard drive and MAC details carries a misspelled public property, `CpuProcssorId`. The same misspelling appears in the field name used when the header is read back. Anyone reading or calling this code has to reproduce the typo, and it looks careless in a class that other code inspects. Please correct the spelling to `CpuProcessorId` everywhere in this class. Encoded headers, display text, matching against the current machine and header comparison must all behave exactly as before.

The class reads and writes a header made of strings: a fixed XSeries label followed by the CPU processor id, CPU unique id, HDD model, HDD serial number and the remaining machine fields. The property for the first of these is spelled `CpuProcssorId`, with the "e" in "Processor" missing. The typo shows up in the decoding constructor, the error fallback that blanks the fields, the default constructor that fills it from `WMIQuery.Instance.MainCpuInfo.ProcessorId`, the auto-property declaration, `EncodeHeaderData`, the machine-matching logic, the description builder and the comparison routine. Nothing is broken by it. The problem is purely that the name is wrong, and a public name gets copied by every caller.

The fix is a straight rename of the property to `CpuProcessorId`, applied at every use inside the class. I will also correct the literal "CpuProcssorId" passed as the field name to `FieldUtil.TryGetString` in the decoding path. That string probably only labels the field for diagnostics when a read fails. The offset handling and the `ref offset` sequence don't depend on it, and `EncodeHeaderData` writes values with `AddStringToBytes` without any name. So the byte layout of an encoded header should stay the same, and headers written before the rename should still decode. I still want to confirm in `FieldUtil` that the name argument is not compared against anything stored in the data.

I considered leaving the old name as an obsolete forwarding property so callers keep compiling. I'm not doing that: no other code file needs editing for this rename, so nothing else in the build appears to depend on the old spelling. A second name for the same value would just keep the typo alive. I will still search the project for the old spelling in places the compiler won't catch, such as reflection, data binding, settings or serialization by property name.

Behavior should be identical afterwards. The matching logic still treats matching processor id and unique id as sufficient, with the HDD and MAC-based fallbacks unchanged. The description still begins with "CPU=" followed by the display form of the processor id, so log text and anything shown to users are unchanged. The comparison still checks the processor id right after the earlier result check, so sort order and equality are unchanged. The error path still sets the field to `String.Empty` when the header label is wrong.

For edge cases, an empty or missing processor id still goes through `TryGetString` returning false and falls back to `String.Empty`, exactly as before. A header with a bad XSeries label still reports "Error decoding header information, bad header format". The only new way to break things would be a missed reference, and the compiler will flag any of those inside the class.

Tests should pin down three things. First, a header built with the default constructor and then encoded and decoded keeps the same `CpuProcessorId`, and the same for the other fields. Second, an encoded byte sequence made before the rename still decodes to the same values. Third, the comparison still returns zero for two headers built from the same data and non-zero when only the processor id differs. A check that the description text still starts with "CPU=" would also guard against accidental format changes.